Several comments in the layout pipeline name methods and settings that do not match what the code calls: a tree-check method, a dispose-after-layout setting, before/after edge-reversal hooks and a "Prepare" step. Anyone tracing the tree, chain and cycle handling ends up searching for names that probably do not exist. The comments should describe the steps in terms of the calls the code actually makes.

The code's own comments describe the steps with names I can't match to the calls around them. The port comment says LayoutIfTree runs without the assigned ports, but the tree check here seems to be UND2. The disposal comment blames SetDisposeAfterLayout(false), but nothing near subtreeLayout.Dispose(graph) sets that. The chain comment names BeforeEdgeReversal and AfterEdgeReversal, while the chain core is driven by p2tp and I2tF around the reversal. The ordering comment calls the step after t2Sr and h2SQ "Prepare", though what it does is have the cores hide their nodes again in the order cycle, chain, tree. I still need to check in the project that these named methods really don't exist, and that the tree core really does not dispose itself before I say so.

I'll rewrite only the comments and leave the code as it is. Renaming the short methods would touch every caller and is a bigger change than the confusion calls for. I'll name the real methods where that helps and add a short plain description, since names like p2tp or UND2 are unclear on their own. Behaviour stays the same, so no test is needed. A build check is enough.